Backup and restore do not work when the application runs under Mono on Linux. There are two problems. The default backup folder is spelled "Backup" in some places and "backup" in others, which matters on a case-sensitive file system. The manual backup also produces an archive that leaves out the database dump, because the filter that should select dbbackup.bkf never matches when Mono reports paths with forward slashes. Manual backup, restore and automatic backup should all use the same folder and archive the dump on both Windows and Mono.

In frmBackUp, when no position is stored, the default backup directory falls back to pstrDataPath & "\Backup" with a capital B. The reset routine also fills lblDir with "\Backup". The compression step zips pstrDataPath & "\backup\" in lowercase, and clsBackup writes dbbackup.bkf to "\backup\dbbackup.bkf". On Windows these are the same folder. On a case-sensitive file system they are two folders, so the user's default points somewhere other than where the dump is written. I'll lowercase every default so there is one spelling throughout. frmBackUpR has the same "\Backup" defaults and needs the same fix.

The second problem is the FastZip file filter "\\dbbackup.bkf$". It is a regular expression tested against the full path, and it requires a backslash right before the file name. Under Mono the last separator is probably "/", so nothing matches and the zip contains no dump. I could drop the separator entirely, but then a file like "xdbbackup.bkf" would also match. I'd rather use a character class, "[\\/]dbbackup.bkf$", which accepts either separator and still anchors on the whole file name. The unescaped dot was already in the old pattern, and I'll leave it as is. This filter appears in two CreateZip calls in frmBackUp, and frmBackAuto uses the same one, so all three calls change together. The comment in frmBackAuto should explain the separator. Separately, clsBackup should create the backup folder before the server writes into it, because a fresh install has none.

A test should run a backup where the backup folder also holds other files. The zip should contain only dbbackup.bkf, whether paths come back with backslashes or forward slashes. The test should also check that with no stored settings the default directory ends in lowercase "backup".